Stage 1 is too short for its boss to matter. The next stage opens at a score of 30, and a player reaches that long before the boss appears, so beating the boss decides nothing. Each stage should be long enough that its boss arrives only after the score that opens the next stage. Stages should open at 50, 70 and 90. The lemon's speed boost also never wears off: the player should drop back to normal speed when the lemon expires. The stage tests should check all of this through real play rather than by planting scores.

At the moment the game-over test J24 fakes its run. It ticks 40, adds 29.5 to gameScore, sets the player's HP to 0.5, then ticks 60 more and shows the screen. It expects exactly 50 gold, a best score of 30–31 and stage 2 open. That only works because the threshold is 30 and the map is short. Once openScores becomes 0, 50, 70, 90 and each stage map is repeated several times over, the planted score no longer opens anything. The test would also no longer match how a real run ends.

So I'd rather let the run play out. I'll wait up to 3000 ticks for GameOverScreen with no jumps, so Wolfoo's 100 HP runs out on the obstacles before the boss. That makes the test check what the longer map promises: no BossPanel on screen, and stage 2 still closed because the score stays under 50. The exact numbers now depend on the map, so I'll loosen them. Gold picked up should be over 500, and the best score should fall in 25–45. For the saved prefs, I'll match the high score's integer part followed by a dot instead of a fixed "3[01]".

With more than 500 gold picked up, the total passes 1,000. The menu probably shows gold with group separators, so the expected menu text should use N0 formatting. With 550 the separator never showed, which is why the old assertion got away without it.

J25 has the opposite problem. A plain Wolfoo with 100 HP probably can't survive the longer map to reach Boxer, and if he did, he might not beat it. Before entering, the test will use the coupon flow from the menu for gold, then buy nine upgrades of character 0, giving 190 HP. The wait for Boxer goes from 1500 to 3000 ticks. After the win, I'll also assert that stage 2 is open, which ties the longer map to the 50 threshold. The message should include the score, so a short map or a changed threshold is easy to diagnose. The comment in the earlier test that opens stage 2 by hand should say "past 50".

The lemon fix belongs in Player. On pickup, ITEM_LEMON sets baseSpeed to 20, but on expiry only the RunEffect addon is destroyed. In the Update branch that handles item 8 expiring, I'll reset baseSpeed to 10 next to the Destroy. The lemon test already waits for the effect to go away. Right after that, it should check that the show output contains "StageCanvas/Speed: 10", before the blink assertions, so the speed reset is pinned to the same moment as the effect ending.

Some related pieces follow from the threshold. The menu test for stage opening should use 50 for the passing score, and 69.4 and 49.4 for the failing ones, so the boundary is checked just below 50. The sound-option test currently grabs the Slider object directly; I'd rather drive it through a host "slide" command. That command should report a missing slider and a non-number, and clamp to 0–1. This keeps the tests going through the same command path as everything else. These changes touch other files, but the stage tests depend on the same thresholds and map lengths.